The carrier power formatting method in the ACPR measurement code takes a parameter misspelled as "totalCariierPower". The name should read correctly as total carrier power, so the code is easier to read, search and maintain. How the power is formatted must stay the same.

CarrierPow takes the total carrier power and returns it as text with a trailing "/" for the bandwidth text. In one branch it sets the shared AmplitudeUnitConverter's Value and reads FormattedValue. In the other it formats through NumericStringFormatter.ToFourDigitsStringWithNanHandling and appends " dBm/". The parameter is spelled totalCariierPower, a typo that hurts readability and breaks searches for "carrier". I am renaming it to totalCarrierPower at the declaration and at both uses. Nothing else in the body changes, and the comment about setting Value right before reading FormattedValue stays.

A parameter rename keeps the method's signature and its positional calls working. Named arguments are the risk: if any caller passes totalCariierPower: by name, that call stops compiling, so I still need to search the project for that spelling. Output is unchanged, so a test only needs to confirm that both branches still return the same strings as before, including the NaN handling.